The telephone-follow-up result that the Antrag Leben review builds has several faults. For joint-life (verbundene Leben) cases, the GD-check flag and its note sometimes never reach the stored review result. The foreign-travel question can be lost or tied to the wrong person. Details with both a pre-existing-condition form and a doctor's report appear twice. Entries that belong at the very start of the list end up at the end. The result the underwriter sees should be complete, free of duplicates and correctly ordered, because it drives the telephone follow-up.

In the joint-life branch, the code sets ArtID to telefonischeNachfrage on antragspruefung.Pruefergebnis. It then sets PruefungGD and BeschreibungPruefungGD on the local pruefergebnis. The existing comment says so itself: these flags reach the stored result only if antragspruefung.Pruefergebnis is still the same object, and not the copy made earlier. When a copy has been made, the article type is set on the stored result and the GD flags go to an object nobody reads. The fix is to write both flags to antragspruefung.Pruefergebnis, the same target as ArtID, and to update the comment to match.

The same split shows up later. When pruefergebnisErgebnis is assembled, the Vorerkrankung details, the Arztbericht details and the Weiterleitung loop all read from pruefergebnis.DetailPruefergebnis. If the stored result is a copy, the follow-up result is built from the stale local list. I switch all three reads to antragspruefung.Pruefergebnis.DetailPruefergebnis so the whole block works on one source. I could instead reassign the local variable after the copy. But the code above this block does not show where the copy is made, and reading directly from the stored result works whether or not a copy exists.

The foreign-travel lookup has its own problem. Inside the block for each person's risikopruefungAusland, it assigns the result of SucheEinfacheFrageMitContains with "31" and "45" straight to frageSzMitAuslaendigReiseja, and it sets partnerID to person.PartnerID with no check. If this runs for several persons, a later person whose question was not found, or was never answered, overwrites an earlier hit with null or with the unanswered question. partnerID then points to that person. I put the result into a local variable first. I take it, together with the PartnerID, only if it is not null and BT_BLAntrag.FrageHatAntwort says it has an answer. FrageHatAntwort needs a look to confirm it really treats an unanswered question as "no answer" for this kind of question.

There are two duplication points. A detail with both a Formular and an Arztbericht matches the vorerkrankungJa filter and also the arztberichtJa filter, so it is added twice to pruefergebnisErgebnis. In the Dread Disease section, the loop over alleOhneDread with an Arztbericht clones such details a second time into alleMitDread. I add "Formular == null" to both Arztbericht filters. That way, form-bearing details come only through the form path, and details that have only a report still get in.

The insert test, "indexDread > 0", treats position 0 as "not found". Its comment openly says that a Dread Disease detail at the head of the list makes the entries get appended at the end instead. The not-found value is negative, so I change the test to ">= 0" and reword the comment. I should check how indexDread is set to make sure "not found" really is negative and never 0. Otherwise the new test would insert at the front by mistake.

Tests should cover these cases. A joint-life case where the stored result is a copy must show PruefungGD true and the Mantis note on antragspruefung.Pruefergebnis. With two persons, where only the first answered the travel question, the first person's question and PartnerID must be kept. A detail with both Formular and Arztbericht must appear exactly once in both paths. A Dread Disease detail at index 0 must have the grouped entries inserted at the front, not appended.